The character-to-entity table in MainWindow has two wrong entries. The broken bar "¦" maps to "rvbar", which is not a real HTML entity; the correct name is "brvbar". The "lsquo" entry is keyed on the plain apostrophe, which is already mapped to "apos", so the left single quotation mark "‘" has no entry and is never converted. Both should map correctly, so that converted text uses valid entity names and left curly quotes are handled like the other typographic quotes.

myList is a flat array of character and entity-name pairs, with the character at each even index. The doc comment says myChars is built from those characters and has to stay aligned with the pairs, and it also says that when a character appears twice, the first pair wins. That rule is why the "lsquo" pair does nothing: its key is the ASCII apostrophe, which an earlier pair already maps to "apos". The result is that the apostrophe always comes out as "apos" and the real left single quotation mark U+2018 has no mapping at all. The broken-bar entry is a plain typo: "rvbar" is not a valid entity name, so any output that uses it is wrong.

I am fixing the data rather than the lookup. Both faults are mistakes in the table, and changing how duplicates resolve would only move the problem somewhere else. The new key "‘" is a single UTF-16 Char, so the single-Char rule holds and myChars stays aligned with the pairs. Once the apostrophe no longer appears twice, the sentence about "first pair wins" no longer describes anything real, so I am removing it from the comment. I should still check the rest of the list for other repeated characters, because the comment now implies there are none.

A test should check four things. "¦" converts to "&brvbar;". "‘" converts to "&lsquo;". The apostrophe still converts to "&apos;". Every character in myList appears exactly once, which keeps this kind of collision from coming back.